The timer service package is built by dropping timer names and types straight into an XML template. When a timer name contains `&`, `<`, `>` or quotes, the generated message is malformed, and the receiver fails to parse it. Text values need to reach the other side intact.

Right now `generateServicePackage` passes `StrTimerType`, `StrTimerName` and `StrTimerRunType` as raw strings into `string.Format` against `m_strServiceFormat`. That template is XML, so a user-chosen timer name like "A & B" or one containing `<` produces a document that won't load on the other end. The numeric fields (`ITimerId`, the intervals, `ITimerRunCount`) can't carry markup characters. I'll leave them alone. The service type, name and state are left unescaped as well; they look like internal identifiers, but that probably deserves a check.

I'll wrap each free-text argument in `SecurityElement.Escape` from System.Security at the point where it goes into the format call. That is a one-line fix per field, and it handles both attribute and element content. Building with XmlWriter would be cleaner, but it would mean rewriting every format template. Escape returns null for null input, and Format renders that as empty, so null behaviour stays the same.

The same raw interpolation appears across the sibling services: actor names, path names, file paths, control names, email addresses. I'm applying the same treatment to each of them. I'm not escaping fields such as `strPathNodeList` or `m_strResult`, which may already carry markup; those still need a look.

A test should create a timer whose name and type contain `&`, `<` and a quote, then load the package with XmlDocument. It should confirm that the round-tripped values match the originals.